Two event-handling bugs need fixing. First, any event queued while the event manager runs its pending events is silently lost. It never executes, because the queue is wiped after the loop finishes. Such events should run on the next pass instead. Second, the damage-share logic picks share targets wrongly. An EnchantRoot share with no enchant root is still treated as valid. When nobody is found to share with, the share entry should still carry an empty target list rather than none at all, while the main target keeps taking the full amount.

In excuteEvents, I take a snapshot of eventList with ToArray and iterate it. I only call eventList.Clear() after the loop. Any handler that queues a new event during the loop adds it to eventList, and the final Clear then throws it away, as the existing comment admits. Moving the Clear right after taking the snapshot fixes this. The loop works only on caches, and anything appended meanwhile stays queued for the next call. I prefer this over clearing only the first caches.Length entries or swapping lists. It is one line, and the loop never reads eventList itself. latests still records only the snapshot events, which is fine.

In the share block, the condition reads shareTarget != None || (shareTarget == EnchantRoot && enchantRoot != null). The first operand is true whenever EnchantRoot is set, so the second adds nothing. With a null enchantRoot, buffs[i].enchantRoot.master.actor then throws. The intended meaning is "a share target exists, and if it is EnchantRoot, the root is present". So I rewrite it as shareTarget != None && (shareTarget != EnchantRoot || enchantRoot != null). In the no-share fallback, I also set shartTartgets to an empty array. Consumers then see a non-null list and never have to null-check. mainRate is still lifted to at least 1 there.

Whatever reads shartTartgets elsewhere probably should be checked, to confirm it copes with an empty array. Tests should cover three cases. An event queued from inside a handler runs on the following excuteEvents call. An EnchantRoot share with no enchant root doesn't throw, and it yields an empty target list with mainRate at least 1. A normal share target still fills in shareRate.